The business report's current-month button should set its range from the first to the last day of this month and total that month's sales. Today the start day is written unpadded, so the range may not cover the whole month.

The current-month handler resets the totals and builds GetStart and dtp_Start.Text from "yyyy-MM" plus "-1". GetEnd and dtp_End use DaysInMonth for the last day, and GetEnd ends at 23:59:59. The pickers work in yyyy-MM-dd, and "-1" probably does not fit that format. The start picker may then keep its old value, and the query start may not be the first of the month. The least invasive fix is to write the day as "-01" in both places. That keeps the existing string-building style and does not rework the handler. I also update the comment about the day's format.

A test should record a sale on the first of the current month at 10:00 and click btnCurMonth. It should then check three things: dtp_Start is the first, dtp_End is the first plus one month minus one day, and the first TVbusiness node reads "顾客结账【70】元". A sale on the first day is the edge case that proves the lower bound is included.